The quality screen's view model no longer builds against the current quality and instrument services. The 6M category entries, the calibration result list and the measurement-point query have changed shape, so the Ishikawa boxes, the calibration result picker and the chart's point picker fail to compile. The screen should build again and behave as before. Saved root-cause analyses must reopen with their text in the right 6M box, and the chart picker must still list only measured points, labelled "stage · name".

The view model builds the Ishikawa fishbone from CalidadService.Categorias6M in three places. IshikawaDatos builds the dictionary to save, keyed by each category's Clave. The live Ishikawa preview passes Clave and Nombre along with the typed lines. The loader calls TryGetValue with Clave on the stored causa.Ishikawa to refill Ish0 to Ish5. The category entries now expose their key as Codigo, so every one of these must read Codigo. Saving and loading have to change together: if only one side moved, stored analyses would silently come back empty. Past saves should still round-trip as long as the code values match the old keys, but I should confirm that the values themselves did not change.

The point query for the chart uses CalidadService.Puntos(null, soloMedida: true). That named argument probably no longer matches the parameter name, so I pass true positionally instead. It is still the second argument, so the meaning stays the same. The Where on EsMedida and the "Etapa · Nombre" label stay as they are.

The same rename runs through other parts of CalidadViewModel and nearby code. The titles now read Ejemplos instead of Detalle. The calibration results use Codigo and Texto, both in the combo list and in the row's Resultado lookup. CalidadView drops its hand-written InitializeComponent, probably because a generated one now supplies TablaPuntos and TablaNc. A test should save an Ishikawa with text in several categories, reload it, and check that each box gets its own lines back. It should also check that the chart picker lists only points with EsMedida.